The xUnit test methods in the QMS API test suite carry prefixes such as J1_, J2_, J7_J8_ or J25_ in front of their descriptive names. The prefixes are unclear to anyone reading test output or the code, and they make the names harder to scan. The tests should keep their behaviour and be named only by what they check.

In ServiceTests the methods J1_PingVersionAlertsStatusesAndKeys, J1_UnknownServiceIdFaultsNamingIt, J2_ServiceInformationThroughTheServiceContracts and J3_FindAndUpdateServices each start with a code like J1_ that says nothing about the test. The rest of each name already describes the behaviour: ping and version through QMS5Client, a fault that names an unknown service id, service information through QTService2Client, finding and updating services. The same pattern appears in the document and task test classes, including combined forms like J7_J8_ and higher numbers like J25_ and J27_. So I am fixing this across the test project, not only in this file. I am dropping just the prefix and keeping the descriptive part as it is, so the names stay recognisable and nothing needs rewording.

Nothing inside the methods changes: the fixtures, bindings, client calls and assertions stay the same, and only the method names differ. xUnit finds tests through [Fact], not by name, so discovery is unaffected. One edge case is that two tests could end up with the same name once the prefixes are gone. Each rest-of-name is distinct within its class here, so there is no clash. It is probably worth a quick search for any test filters or docs that refer to the old prefixed names. No new test is needed. The suite should simply build and report the same set of passing tests under the shorter names.